After a plug is picked in device settings, that choice can be quietly undone. An older copy of the plug row that was read before the pick gets saved back and resets which plug is active. Storages with no plug behind them also get written as empty rows. Picking a plug should stick.

Today Commit calls conn.Update(this) when id is above 0. That writes every column, active included. A charge loop that read its PowerDeviceStorage before the user picked a plug then commits that cached object, and the old active value overwrites the picker's choice. When id is 0, Commit inserts unconditionally, so a storage that was never given a controlUrl still becomes a row.

The fix is to stop stale copies from touching active at all. The update becomes an explicit SQL UPDATE that sets only status, name, udn, location and controlUrl by id, so only the picker owns the active flag. Insert happens only when controlUrl is non-null. Because the update no longer writes active, the picker can no longer reset the old active rows one by one through Commit. It needs a single UPDATE that clears active on every row before storing the chosen one.

A test should pick a plug while an older copy is still alive, commit that copy, and check that exactly one row is active and it is the picked one. It should also check that committing a storage with no controlUrl inserts no row.